The Rec09 measurement configuration writer has tests for basics such as the update-immediately property. Nothing checks that a full UniCAN3 configuration comes out with consistent numbering. The overview the creator returns assigns numbers to groups, channels, signals, conditions and triggers, and the records on the card refer to each other by those numbers. If the two disagree, a logger gets a configuration that silently points at the wrong objects. I want a test that builds a realistic multi-interface configuration, writes it to a card, and confirms that every cross-reference in the written records matches the overview.

Today the test class creates a configuration, formats a card, and reads streams back. It has helpers like NewConfiguration, AddCan, FormatCard and ReadStream. The one check visible in context reads an input stream and asserts a property. The Rec09Creator obtained through LoggerConfigCreatorFactory produces both the card content and a Rec09Overview. That overview holds dictionaries mapping model objects to numbers: Groups, Channels, EvChannels, Signals, Conditions and Triggers. Nothing currently compares those dictionaries against what ends up in the MeasurementConfig stream. A numbering mismatch between the two paths would slip through.

I want one end-to-end test that covers as many record kinds as is reasonable. It needs two CAN interfaces, an Ethernet interface and a digital output. Two real DBC files should be loaded: a plain one and a J1939 one. That way signal source types differ, Can versus J1939, and the J1939 address record shows up on the second interface. The groups should be a cyclic group with two channels, an event group with one channel, and a message group with a PG range filter. A trigger built from an AND of one range condition and the negation of another exercises the term encoding. A send group, a trigger-driven output, AutoWake and WakeOnCan cover the remaining record kinds and the master alarm mode.

I could build records by hand or mock the storage, but loading actual DBC files through SignalSourceFactory is closer to real use. It also gives me known signal properties, such as the 256 identifier and the 0.25 rpm/bit scale. That lets me assert raw limits: 1000 rpm becomes 4000 and 16000 becomes 64000. So I need small helpers. One resolves test data paths under the base directory. One loads a DBC and registers it on both the configuration and the interface. One finds a source signal by name. One adds a channel, registering its underlying signal only if it is not already present, so a signal is never added twice. This depends on sample.dbc and j1939.dbc being in the test data folder and copied to output. I still need to check that they exist and contain EngineSpeed, CoolantTemp and ActualEnginePercentTorque with the expected scaling and identifier.

Several edge cases are worth pinning down. An event channel should report a rate interval of 0, while the cyclic channel keeps its 10000. A condition on an event channel should reference the channel's underlying signal number, not a channel number. The AND operator term should carry operand -1 and no negation. The negated condition should carry its own condition number and the negation flag. The message group and the event group share one AlwaysOnTrigger instance, which checks that a shared trigger doesn't break anything.

The test should match records to the overview through identity, not position. I'll key groups by name and channels, signals and conditions by number. Then each reference is resolved: a channel's group number, a channel's source number to its signal record, a group's trigger number to the trigger record. The send group's trigger and the digital output's trigger number should equal the Start trigger's number. The J1939 id range record should point to the message group. The CA record's source should be 2. The master record comes first with alarm mode 1. The CAN bus interface records should list ports 1 and 2, and there should be exactly one net interface record.

No production code changes are planned with this. Only new usings are needed for Linq, basics, conditions, J1939, send groups, triggers, and the storage implementations used by the helpers. If the test fails, that points at a real numbering inconsistency worth fixing separately.